The database manager classes misspell "Hashtable" as "Hashtabel" in their public conversion methods, such as the one that builds a JQProductSimple. Their boolean query parameters are named `bl`, which says nothing about what they do. Please fix the spelling and give the flags meaningful names, so callers and readers aren't misled or forced to guess.

In this product manager, the static converter is named HashtabelToJQProductSimple and its comment repeats the typo. SelectListToMap takes `bool bl`. When `bl` is true, it formats the caller's string into "select * from product {0}". Otherwise it falls back to "select * from product". So the flag really means "apply the caller's where clause", and I'll name it `useWhere`. I'm correcting the converter name to HashtableToJQProductSimple. The behaviour of the method body doesn't change.

This method is public and static, so the rename breaks every caller. The same pattern probably exists in the menu, product-attribute, desk and employee managers. Those need the same renames so the API stays consistent, and the tests that call the old names have to be updated. A rename-only change can't change behaviour. The existing round-trip test should keep passing against the new names, including the `where spell like` lookup that goes through SelectListToMap with the flag set to true.